The chart views drop data in a few situations. If fetching readings throws (for example, the server times out), that time range is still treated as loaded, and moving to it again shows nothing until the view is reloaded. If a chart is loaded with another channel while the first channel's readings are still arriving, the old load can leave its data in place. The wanted outcome is that a failed range is fetched again on the next move, and that a reload while a load is running ends up showing the new channel.

The test host answers chart queries from in-memory readings. Every GetMeasureData call succeeds, and Chart1Data always builds ChartData for Devices[0]. Because of that, tests cannot cover the cases in the chart components that matter here. The loading code marks LoadedData before it fetches, and its catch only logs the exception. A range whose fetch fails therefore stays marked as loaded and is not asked for again until the view is reloaded. Reload also clears the caches without waiting for a running load. That load then skips the new fetch and adds its stale rows to the emptied caches.

In the components, the catch should reset LoadedData so the next move fetches the visible window again. Reload should wait while IsLoadingData is set before it clears anything. I prefer resetting LoadedData to retrying inside the fetch: the next move already refetches, and the user does not face a stall.

In the host I add a Failures counter. While it is above zero, GetMeasureData decrements it and throws a TimeoutException. The query is recorded before the throw, so tests still see the attempt. Chart1Data takes an optional device index, defaulting to 0, so existing callers are unaffected.

The tests should pin down the following. With Failures set to 1, a GoToTime followed by a second move must end with the sensor showing the reading at the second time. Loading Chart1 with channel 0 and then channel 1 straight away must end showing channel 1's value at T0.